Entering a value in the "number of slave" field in the controller settings can leave the form's lock held for good if the conversion or the register write throws. Later updates then block or hang. The lock must always be released, whatever happens inside.

In both places that apply the NumberOfSlave text, the code takes Monitor.Enter(this) and then does three things. It converts the text with Convert.ToInt64 and shifts it left by 8 into a ushort. It calls SetMaskValue(0xFF00, value, 28). It stores the text in lastvalue. Only after that does it call Monitor.Exit. If any of these steps throws, Exit never runs. The conversion can fail on text that passed the Convert.ToDouble check but is not an integer, and SetMaskValue can fail on its own. The monitor then stays held by that thread, and any other path that locks on this will block.

I am wrapping the body in try with Monitor.Exit in finally, so the lock is released on every path. A lock statement would do the same job. Keeping the explicit Enter and Exit pair is a smaller edit, and it matches the style of the code around it.

Other handlers probably use the same Enter/Exit pattern and need the same fix. A test should make SetMaskValue or the parse throw, then check that a second thread can still take the lock.